When the haunch-welded column-to-beam connection editor is opened with an array of connections, its stored connection list ends up null, even though the data context is set to that array. The editor should keep the passed connections so later edits apply to them.

The constructor takes a params array called objects and checks whether objects[0] is a ConnectionColumnToBeamHaunchWelded[]. Inside that branch it casts the outer array itself to ConnectionColumnToBeamHaunchWelded[] and stores the result in this.connecions. The outer array is the params array, probably an object[], so that cast yields null whenever a caller passes the connection array as one argument. Meanwhile DataContext is set to objects[0], so the binding sees the connections but the field does not. Anything that later reads connecions probably fails or does nothing; that code still needs a look.

The fix is to cast objects[0], which is exactly what the type check has already established, so the as-cast cannot return null in that branch. I am not reworking the params signature or checking the outer array's type instead, since DataContext already treats objects[0] as the connection array. A test should open the editor with a connection array and check that connecions holds the same instance as DataContext.